Ledger entry filter queries, and the other numeric filters across the connector, send decimal values formatted in the machine's current culture. On a system whose culture uses a comma separator, the value reaches the API as something like "12,5" instead of "12.5". Filter values should always be sent in invariant format so results do not depend on the client's locale.

The ledger entry query builder puts `debit`, `credit` and `balance` into the query string through plain interpolation. For a nullable numeric, that goes through the default `ToString()`, which uses the current thread culture. On a German or French locale the decimal separator becomes a comma, so the server probably receives a malformed or misread number. The date filters beside them already use a fixed format string, but they pass no provider, so they still format in the current culture and the numeric ones are not the only ones that depend on locale.

I'll format each value with `.Value.ToString(CultureInfo.InvariantCulture)` inside the existing null checks. `.Value` is safe there, and it avoids formatting the nullable wrapper. I'm not setting the thread culture globally because that would leak into the caller's application. The same fix goes into the other connectors' numeric filters, such as prices, amounts, tax rate and sizes. Some, like `backgroundimagescale`, still call plain `ToString()` and need a second look. A test should run under a comma-decimal culture and check that the query contains "LedgerEntry_debit=12.5".